When the meal-checking sample lookup fails, the parent object keeps treating its shared data adapter as usable even if the lookup left it unusable. Later calls then run on a broken connection or transaction. The parent's view of whether a usable adapter exists should stay in step with the child's after a failed lookup.

Right now the method gives objECTSample our adapter whenever objIData is not null, so the read joins any open transaction. If Get() fails, we copy ErrorException and return null, but nothing tells us whether the child still holds a working adapter. A failed read probably drops or invalidates the connection and clears the child's bolIsExistIData. The parent keeps a non-null objIData reference and goes on as if the adapter were fine. A null check can't catch a reference that exists but no longer works, so I'll gate the sharing on bolIsExistIData, the flag that already tracks whether an adapter is live.

On failure I'll AND our flag with the child's. It can only go from true to false. If we had no adapter to begin with, it stays false. The success path doesn't touch the flag. Other methods that hand objIData to child objects with the same null check still need a look for the same gap.

A test should force Get() to fail after the child has marked its adapter gone, then check that the parent's bolIsExistIData is false. It should also check that a not-found result with an intact adapter leaves the flag true.